The CalculationType enum carries second names for several calculations. WaterLevel, WaterDepth and WaterHeightAbsolute share values with HeightOfWater, DepthToWater and HeightOfWaterAboveSea. The overflow types have aliases too, such as HummelPoleni, ThomsonTriangle, OverflowTriangularPoleni and Venturi. UnitType has similar duplicates. Each place in the code uses whichever spelling it likes, so the same calculation is hard to search for and easy to misread as a different one. I want one name per calculation and per unit type, used everywhere, with the aliases gone. The stored CalculationTypeId numbers and the exported output must not change.

In the Excel explanation sheet code, the check that decides whether a calculation gets an equation block compares CalculationTypeId against WaterDepth, WaterLevel and WaterHeightAbsolute. The switch that writes the equation text uses the same names, and so do the conditions that add the A and B parameter rows. The switch that decides whether the sheet appears at all lists them next to Salinity, Temperature and Latitude. In the enum, WaterLevel is declared as equal to HeightOfWater, WaterDepth to DepthToWater, and WaterHeightAbsolute to HeightOfWaterAboveSea. The code therefore already behaves correctly. It just spells things through the aliases.

The cause is the alias block at the bottom of CalculationType, which the enum's summary describes as "second names of one member". As long as those members exist, new code keeps picking them up. For the overflow family there are four spellings of one value, for example OverflowTriangularPoleni, HummelPoleni and Polleni all mean OverflowPoleni. I'm deleting the aliases rather than marking them obsolete. An Obsolete attribute would leave the second spellings in place for code to keep using, while deleting them makes the compiler point at every call site. In this file that means renaming each comparison and case label to HeightOfWater, DepthToWater or HeightOfWaterAboveSea.

One edge case needs care. Because the aliases share values with the canonical members, a switch that listed both an alias and its target would fail to compile. That was never a danger here, but after the rename each case label must appear only once. I'll also keep the user-facing equation strings exactly as they are, including the "Water Level" and "Water Depth" labels. Those are display text for the workbook, not enum names, and the exported sheet must not change.

Outside this file, every reference to a removed alias has to move. That includes the overflow filters, the overflow summary type-name mapping and the parameter-value switches in the export engines, plus a test that sets HummelPoleni. UnitType also loses FlowRate and VoulmeUnit, so FilterUnits calls that pass VoulmeUnit need a look. Related renames are going in alongside this one. CalculationParameter gets FormWidth, FormAngle and Height, the Filetype Word member becomes Docx, and the JSON test's parameter key changes to FormWidth. Whether JSON that still uses the old textual parameter names will continue to deserialize needs checking in the converter. The build will find any remaining references.

Tests should pin down that the numeric CalculationTypeId values stay the same. A record saved with the old numbers must still select the same explanation block and the same overflow handling. The explanation sheet should still be produced for all six triggering types. Each water type should still get the same equation text and the same A and B rows as before. The overflow engine test that sets CalculationTypeId to OverflowPoleni should still produce the same flow.